URL prefixes whose host is a bracketed IPv6 address, such as a "[::1]:port" form, are not parsed correctly. Splitting on every colon breaks the host apart. A bracketed IPv6 host should come out whole, with the port still read after it, so IPv6 listeners can be registered.

Right now the parser calls `url.Split` on every ':' and takes `spEurl[0]` as the host. A leading "[" plus an IPv6 literal therefore produces a host cut off at the literal's first colon, such as just "[" for "[::1]", and a pile of extra fragments. Only the single-colon host:port form parses. The fix is to treat a leading '[' as the start of a bracketed host and keep everything up through the matching ']' intact. The remainder is split on ':' as before, and the bracket part is prepended to `spEurl[0]` to rebuild the host.

I could write a full IPv6 parser instead, but this keeps the existing split logic and the "+" and other wildcard checks unchanged. One edge case is a '[' with no ']': `IndexOf` returns -1, so the offset becomes 0 and parsing behaves as it does today. A test should check that "[::1]:8080"-style input gives host "[::1]" and the right port. It should also check that plain "host:port" and "+" still parse as before.